The play campaign test never exercises the close-up camera that an arriving boss triggers. We need coverage showing that the close-up pauses the match and then returns control to the player. Without it, a regression that leaves the game stuck after a boss intro would go unnoticed.

The campaign test in PlayCampaignTests waits until an enemy is in the field and then checks that a shot along the aim turns the camera parent. Nothing in between touches Controls.CloseUpCamera. That call is what a boss arrival uses to focus on the newcomer, so the pause-and-resume path is untested. The natural place to check it is right after an enemy exists, because NearestEnemy() gives me a real AIBase whose gameObject and transform position I can hand to the close-up with CloseUpType.Enemy.

I'd rather drive the real close-up than spawn a boss, because that keeps the test independent of spawn timing. Right after the call, GameManager.OnStopAll should be true. Then, using run.RunUntil with the same 600 budget the enemy wait uses, both OnStopAll and Controls.OnSpecialMoveCamera should go false. Only after that do I read the camera angles and shoot. That way the existing aim assertion also proves the controls really came back, not just that the flags cleared.